The restore tool stores the install directory from the first config entry in a private field whose name contains the misspelling "Modle". It is used wherever file paths are built: writing restored resources, locating CallManageSYS.ini and composing the database path. The misspelling makes the code harder to read and search. The field should be correctly named, with restore behaviour staying exactly the same.

The class reads two config values after killing the CallManageSYS process. The first is the target directory, kept in m_strModlePath. The second is the backup file that ResPacker.GetAllResources unpacks into m_dicRcv. The directory field then prefixes every output path: each restored resource key, the CallManageSYS.ini settings path, and the database file name in both branches of the m_strDBFileName check. The name is just a typo for "mode path". I am renaming the field to m_strModePath and replacing every use of the old name, rather than adding a property or an alias. The field is private, so a straight rename is the least intrusive fix and leaves no second name to drift out of step.

Because the field is private, references should stay in this class. I will still search the project for the old spelling to catch anything missed, such as reflection or comments, and the build will flag any stray use. The path expressions keep their shape, including the else branch that appends "CallManageSYS.mdb" directly after the directory. That branch probably deserves a separate look. A test only needs to confirm the project compiles and that restoring a backup writes files and updates the ini at the same paths as before.